The generated message classes, including ClientAnswerPerBrivilorId and its siblings in EvveTix and AppMsg, no longer line up with the serialization support library. That library now exposes its protobuf marker types as ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix, and its processing base class now lives in the global namespace rather than under XmlManagedMsg. The message classes should build against the library as it is now. Every class id, member id and attribute value each message reports at runtime must stay exactly the same, so that wire and XML compatibility is unaffected.

ClientAnswerPerBrivilorId is decorated with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(204917789L), and it derives from XmlManagedMsg.ProcessingInfoBase. Its two members, sourceBrivilor and clientAnswers, carry ProtoMemberAttribute with ids 13718441 and 9081386. The hand-written attribute lookup at the bottom of the class builds the same objects again with `new ProtoMemberAttribute(...)`, `new ProtoContractAttribute()` and `new ProtoClassAttribute(204917789)`. Those references go through whatever using directive brings XmlManagedMsg into scope, which is probably also how the unqualified LocaleMsgAttribute resolves.

The support library has renamed those three types to drop the suffix, and it has moved ProcessingInfoBase to the global namespace. The square-bracket usages would not have tolerated the rename either, because C# only tries the written name and that name with "Attribute" appended there, and never strips the suffix. The explicit `new ProtoMemberAttribute(...)` constructor calls would not, since they need the exact type name, and the base-class reference breaks outright. I'll switch both the square-bracket usages and the constructor calls to the short names so the declarative metadata and the runtime lookup plainly refer to the same type. I'd rather not add alias types or a `using ProtoMemberAttribute = ...` directive. That would leave two names for one concept, and it could make square-bracket resolution ambiguous if both spellings ever exist at once.

For the base class I'll write `global::ProcessingInfoBase` and not a bare `ProcessingInfoBase`. These classes sit inside EvveTix and AppMsg and pull in namespaces like CvEntitiesMsg through using directives. A bare name could bind to some other type of the same name, or become ambiguous later. The global qualifier pins it to the intended type no matter what is imported. The override of getFieldValue and the attribute lookup still need a look to confirm the moved base class keeps the same virtual signatures, but the method bodies themselves should not need to change.

The numeric arguments are what matter for compatibility, and they stay untouched. The class id stays 204917789 and the member ids stay 13718441 and 9081386, keeping the long `L` suffix in the square-bracket form and the int literal in the lookup code, as they are now. The new ProtoMember constructor probably has to accept both forms, as the old one did. LocaleMsgAttribute, ListAttribute, XmlRootAttribute, SerializableAttribute and the XmlElement settings all keep their current names and values. Only the three protobuf markers and the base class change.

The same edit is needed in every generated message class. MountPathPerBrivilorId, ConfigureServiceBrivilor and ServiceBrivilorWebServerInfo follow the identical pattern, and the generator template that produces these files probably needs updating too, so regeneration doesn't bring the old names back. A test should pin down that the project compiles. For each field, asking for the ProtoMember attribute should return an instance of the renamed type carrying the same id as before. The class-level lookup should return ProtoContract and ProtoClass with 204917789. A serialize and deserialize round trip of a populated message should produce the same bytes and XML as before.